The in-level pause panel has no way to rate the game, so players who pause mid-level can't reach the store page. A Rate button on that panel should open the game's store listing. Pressing it should leave the saved "RateUS" preference exactly as it was.

Right now the City scene's pause panel only wires up Resume, Restart, MainMenu and the sound and music toggles. The street menu is getting its own Rate button as part of the same work. The pause panel should offer Rate too, hooked to the sound manager's existing RateUSLink rather than to the main menu's RateUS. I take RateUSLink to be the plain store-opening routine. Whether it leaves the RateUS pref alone still needs a look in that routine before I rely on it.

In the existing PauseResumeRestartAndMainMenu test, I start the returning player with RateUS set to 0. Then I click Rate while the game is paused. The test should pin down that a [url] line with the brawlergame store address comes out, and that Play.Pref("RateUS") still reads "0" afterwards. The resume steps that follow should still see the timer tick and the Map come back, which confirms that clicking Rate doesn't break pausing.